In VisPort, two private fields have names that mislead anyone reading the update logic. The one called `dist` actually holds a squared ground-plane distance. It is compared against a squared limit and passed through a square root before it is used for sizing, yet the name suggests a plain distance. The one called `tmpAngle` sounds like a throwaway scratch value, but it is the signed angle to the observer that drives both the rotation and the left-to-right placement. I want these renamed so the code says what the values mean. Behaviour must not change.

Each frame, VisPort computes `dist` as the squared magnitude of the observer-to-shape offset on the x/z plane. It compares that against `maxSqrDist`, which is 12 squared, to decide whether the port is hidden. Later, when it scales `sizeParam` down with distance, it takes `Mathf.Sqrt(dist)`. The code is correct, but the name `dist` sets a trap. A maintainer could easily write something like `dist / 10f` somewhere and get a wrong answer because they assumed a linear distance. The existing comment already says the value is squared. The constant is even named `maxSqrDist`, so the field is the one thing out of step.

`tmpAngle` is a similar case. It holds the negated signed angle between the flattened shape-minus-observer vector and `straight`, measured around `Vector3.up`. That one value feeds `angleTarget`. It also feeds the `Mathf.InverseLerp(90, -90, ...)` position mapping in both the snap branch and the slerp branch. Far from being temporary, it is the central quantity of the visible-state update. "Temp" invites someone to reuse the field for an unrelated intermediate.

I'm picking `sqrDist` and `observerAngle`. `sqrDist` matches the existing `maxSqrDist` naming and makes the comparison read naturally. `observerAngle` says whose angle it is. I considered turning both into locals inside the update method instead of fields, since each appears to be recomputed before use every frame. But I'd need to check that nothing else in the class reads them between frames. Keeping them as private fields keeps this a pure rename with no chance of a behavioural shift. I'm also leaving the `Mathf.Sqrt(sqrDist)` call alone rather than caching a linear distance, because doing so would change the arithmetic path.

Both fields are private, so the rename stays inside this class. I still need to check that no other part of the file reads `dist` or `tmpAngle` beyond the spots I'm touching, including any debug or gizmo code. A search over the whole file for the old identifiers should come up empty afterwards. Unity serializes only public or `[SerializeField]` private fields, and these are neither, so no scene or prefab data should depend on the old names.

A test can't really tell a rename apart from the original, but I can pin the behaviour down to be sure. Two points: a port just beyond 12 units on the ground plane is hidden, and one within that range with a height difference is still judged on x/z only. The shape's localScale lerps toward the size for `sizeParam` reduced by `1 - Sqrt(sqrDist)/10`. An observer directly ahead places the shape at the midpoint of `leftPosition` and `rightPosition`.